In the HelperTests class, the HashTableAndIdChecks test spells out the full namespace-qualified hash table type each time it declares the table and its iterator. This is noisy and makes the test harder to read. The declarations should use the short type names, and the test's behaviour should stay exactly the same.

Right now HashTableAndIdChecks declares its locals as DRADELIX.TOOLS.kx and DRADELIX.TOOLS.kx.iterator. The rest of the test calls helpers like ReserveHashSize, GetHashBegin, IsKeyLengthValid and HashLongKey without any qualifier, so the two long type names stand out. The tidy fix is a file-level using directive for DRADELIX.TOOLS, after which both declarations can say kx and kx.iterator. I prefer that to a type alias, since the test may refer to other types in that namespace, and the plain directive also covers the nested iterator type.

The one risk is a name clash. If some other namespace the file already imports, such as System.Diagnostics, System.Runtime.InteropServices or Xunit, also has a type named kx, the short name becomes ambiguous. That seems unlikely, but I should compile to confirm it. Nothing else needs to change. No new test is needed: the existing assertions, for example that the table size becomes 8 after reserving 5 and that the begin iterator's current is null, must still pass unchanged.